The credit note source detail builder repeats the same "currency code or AUD" fallback four times, once for each money field. It sits inside a single dense expression-bodied ternary that is hard to read and easy to get wrong when a field is added. Please make the method easier to follow, with the fallback written once. The details shown for a credit note row must not change. Also give the caller's local for the import result a name that says what it holds.

Right now BuildCreditNoteSourceDetails is an expression-bodied member. It returns an empty array when CreditNoteFor finds no matching note. Otherwise it builds a collection of labelled pairs, and each of Sub Total, Total Tax, Total and Remaining Credit calls Money with note.CurrencyCode ?? "AUD" written out inline. That works, but the repetition risks one field drifting to a different fallback. The ternary-plus-collection form also leaves no room to declare a local. I'll turn the method into a block body with an early return of [] when no note matches. Then I'll compute the currency once and pass it to all four Money calls. The "Currency Code" entry should keep the raw note.CurrencyCode, not the fallback. That way a missing code still shows as missing rather than as a made-up AUD. The output order and labels stay exactly as they are.

In MainWindowViewModel the local called creditNotes actually holds the whole import result from RecordsImport(), not a list of notes. I'll rename it to creditNoteImport for both the details and the lines calls. That is purely a naming change. A test should check that a note with a null currency shows null for Currency Code and AUD-formatted amounts. It should also check that a note with a set currency uses it for all four amounts, and that an unknown reference still gives an empty array.